Placing the valve handle on its base lowers bridge A straight away. The horizontal crank handler never appears in play, so that puzzle is skipped. Placing the handle should bring up the crank and hold the player still. Finishing the crank should then lower the bridge and hand control back.

Today clicking ValveHandleBase sets LowerBridgeBool from the result of PlaceItem, so the bridge drops at once. The horizontal handler only comes alive if a test instantiates its prefab by hand. I'm wiring the placement so it instantiates the handler, sets the horizontal check flag, and holds the player. The completion check then lowers the bridge and re-enables movement and mouse look. That makes the existing bridge-A test need a helper in the shared test base that winds the crank to completion. The handler test's loop becomes reusable there.

The helper finds the single HorizontalHandler in the scene. Until PuzzleComplete is set, it waits for the pill to leave an end (|x| < 0.24), waits for it to reach one (|x| ≥ 0.24), and taps Mouse0, then steps once more. Waiting for the pill to leave first keeps one end from being counted twice. Each wait is capped at 5 seconds so a stuck pill fails the test instead of hanging it. Tests should pin down that nothing is lowered before the crank and that control returns afterward.